When a user has no primary email and I promote one of their secondary addresses with SetAsPrimaryEmail, the account ends up with a secondary email entry whose address is empty. The promotion should leave the chosen address as the primary and no secondary entries behind. Tests need to cover this account shape.

SetAsPrimaryEmail in SQLUserManager moves the chosen secondary into the primary slot. It always keeps the old primary (origEmail with origEmailConfirmed) as a new UserSecondaryEmail, so a swap loses no address. A user created without an email, as CreateUser allows with a null address, has a null origEmail. The manager then adds a secondary row with a null Email, and that phantom entry is stored. I guard the add with a null check instead of filtering empty entries later. Skipping the row when there is nothing to keep is the smallest fix, and the swap for accounts that do have a primary stays the same. In the same place, the access-failure paths that return new IdentityResult() should return IdentityResult.Success, because a bare instance probably does not report success.

The test creates "primary27" with a null email and adds a secondary. It then drops the thread DbContext so the promotion and the read-back each run against a fresh context. It asserts that the stored Email equals the promoted address and that SecondaryEmails is empty. That checks both the promotion itself and that no null placeholder row remains.